Fragments can only point at a whole object by its signature. Templatization needs references that also name something inside that object, such as an include's identifier or a port's side. Writers also need to save a collection of fragments under signatures chosen by the caller, not always the ones computed from each value.

Today IFragment<T>.Data returns the loaded T. The writer's WriteFragmentCollection always signs each item with Externals.Signature(value). That leaves no way to say "this object, and specifically this part of it." My plan is to let a signature be composed as "signature#data". Fragment splits it on construction: Signature gets the first part and Data the rest. Data becomes a string, or null when there is no separator. The loaded object moves to a private Value, which Identifier reads. I considered a separate property bag instead, but the signature string already flows through the fragment sink and the readers, so folding the extra part into it needs the least new plumbing. When writing, the sink must receive only the bare part, via SignatureOf. Otherwise the part file would be keyed by the composed string.

I'm adding an overload to IWriter that takes a parallel list of signatures. The old overload delegates to it with computed signatures. Where the list is shorter than the values, or holds a null entry, I fall back to the computed signature. Every IWriter implementation needs the overload, including the cell writer, which can just ignore the signatures. Callers of .Data also need a look, since its type changes. Tests should cover the "#" split, a null or plain signature, and mismatched list lengths.